In the method that builds and runs a SQL statement, the local variable holding the ADO.NET provider name is called `dataEste`, which says nothing about what it holds. It should get a clear name so the provider-selection logic reads plainly and is easier to maintain.

Right now the method starts a string `dataEste` as "System.Data." and, in a switch on `TipoBaseDatos`, appends "Odbc" for "MySQL" or "SqlClient" for "MSSQL". It then passes that string to `DbProviderFactories.GetFactory` to get `proveedorBD`, which creates the command. The name `dataEste` hides that the value is a provider invariant name. I'll rename it to `nombreProveedor` ("provider name"), which matches the Spanish naming already used next to it, such as `proveedorBD` and `sentencia`. A rename is enough. Restructuring the switch or adding a lookup table would go beyond what is needed.

Behaviour stays exactly the same. The case labels, the appended suffixes and the `GetFactory` call all keep their meaning. This includes the existing path where an unmatched `TipoBaseDatos` leaves just "System.Data.". The variable is local, so nothing outside the method should depend on it. A similar variable may exist in other methods of this class and is worth checking for consistency. There is no new behaviour to test. Existing tests that resolve the factory for "MySQL" and "MSSQL" should still pass unchanged.